Cargo checks on a consignment crash instead of answering in two cases. Asking for the cargoes of a consignment that has no dispatch set throws. Asking whether all cargoes are the same throws when the first wagon has no containers, such as an additional wagon placed first in a container shipment. Both should return a normal answer so parsing and calculation can continue.

The same-cargo check picks its reference cargo by indexing into the raw set: `_wagonsSet[0][0].Cargoes[0]`, or for container dispatch (`DispatchBaseType == 2`) `_wagonsSet[0][0].Containers[0].Cargoes[0]`. The `Count > 0` guards only cover the outer set and the cargo list. An empty first group, or a first wagon with an empty `Containers` list, still throws. The second case is real: an additional wagon can come first in a container train. The loop that walks wagons also reads `_dispatch.DispatchBaseType` without checking for null, so a consignment with no dispatch fails there.

I could add more index guards. It is cleaner to take the reference from the flattened `GetWagons()` and `GetContainers()` sequences the method already uses further down, with `FirstOrDefault` at both levels. That way an empty collection gives null, which falls into the existing "no reference cargo" branch. If `GetContainers` flattens across wagons, as its later use suggests, an additional wagon with no containers is probably skipped. For the loop, a null dispatch should simply mean the non-container path. Tests should cover two things: `GetCargoes` with no dispatch returns the single cargo, and `CargoesIsAllSame` returns true when an empty additional wagon precedes a container carrier.